The test harness for the print-range entry form is flaky under Mono. Tests can act on the form before its Load has finished laying out the groups, and sending function keys goes through late binding. Tests should wait until the form is truly ready and press keys reliably.

Right now the harness starts the UI thread and waits only until gFrmプリント範囲 exists and is Visible. Under Mono, a call invoked onto the form can apparently run before the form's Load completes. The groups, and with them chk1_1, only get their parent at the end of Load, so tests that start right after the visibility wait can hit controls that are not yet placed. I add a second wait that checks, on the UI thread via UI(...), that chk1_1.Parent IsNot Nothing. Visibility is not enough, and a fixed sleep would be fragile. Checking on the UI thread keeps the read ordered with Load.

The key-press helper calls CObj(frm).subFkey_Press(intKey) late-bound inside BeginInvoke. I call frm.subFkey_Press directly, which gives a compile-time check. That probably relies on subFkey_Press being reachable from the harness, which I still need to confirm. The Finally that sets ev stays. Alongside this, the F-key close path and the report-preview test's wait for populated controls change elsewhere. A test should show that pressing keys right after startup works and that the program ends properly.